The candlestick-style series renderer compiles only against the GDI+ drawing path. It turns our fills and pens into System.Drawing brushes and pens and disposes them per candle, and it hard-codes System.Drawing.Color.White for the default body fill. This keeps the charting library from building for the MAUI and Xamarin targets. The series should render on those platforms using the library's own brush and pen types, and the desktop GDI+ behaviour should stay exactly as it is.

Right now each candle builds a GDI brush with CreateGdiBrush(bounds) and a GDI pen with CreateGdiPen(context.Graphics), each inside a using block. That is needed because the fill depends on whether the point rises or falls. The highlight pen is also wrapped in using. On MAUI and Xamarin, IGraphics probably takes our IxvoTran.Drawing Brush and Pen directly, and those types are probably not IDisposable there, so neither the conversion nor the using applies. The Brush and SolidBrush aliases to IxvoTran.Drawing are only needed to settle ambiguity with System.Drawing on desktop, so I fence them to non-MAUI/Xamarin builds. The fully qualified System.Drawing.Color.White becomes plain Color, which then resolves to whatever Color type each target brings in.

I'll use conditional compilation around the using statements rather than an abstraction layer. The other series files handle it the same way, and it leaves the desktop using statements byte-for-byte the same. One thing to be careful about: after the two preprocessor blocks, the following braces become a plain scope on the mobile targets, which is fine. The single-statement highlight draw also still compiles without using. A test should check that candles still get distinct rise and fall fills on every target, that the highlight rectangle is still drawn, and that the white default fill appears when no style supplies a fill.